The card-control form handles failure badly in several places. If opening the card fails, the Connect button stays disabled and there is no way to retry. After the card is closed, the periodic status refresh keeps running. The bus indicator shows "normal" even when the error-code query itself fails. Clicking an output whose read fails still drives that bit high. Each of these should leave the UI and the hardware in an honest, recoverable state.

The open path has two early returns, one for a card count outside 1–8 and one when dmc_soft_reset returns nonzero. Both show a message and leave. They never turn button_connect back on, so the user is stuck, which suggests the button is disabled before these checks. The close path calls dmc_board_close and clears m_bInit, but timer1 keeps ticking and keeps querying a closed card. The tick handler also ignores the return value of nmc_get_errcode. Because errCode starts at 0, a failed call leaves it at 0 and the form paints "EtherCAT总线正常" in green. The output toggle has the same flaw. When nmc_read_outbit_extern fails it shows the code but falls through, state stays 0, and the bit is written to 1.

I'll fix each one at its failure point. Both early returns re-enable button_connect. The close path stops timer1 before dmc_board_close. The bus is reported healthy only when res is 0 and errCode is 0, so a lost card lands in the error branch and shows red. A failed read returns before any write, and I'll update the comment there to say so. Tests should cover these cases. Closing the card and then ticking should show "EtherCAT总线出错" on red. Disconnecting should disable the timer. A click on a node without a module should report only the read code, with no write.